When a player moves the phone's clock a day ahead between two starts of the game without restarting the phone, the game should still count energy refill by its stable time, not by the device clock. Today that jump can hand out energy the player did not wait for. The wanted outcome is that the count stays at what was left (here 2 of 5), because the phone's up-time kept running.

The game keeps several timestamps taken from the device clock. The save holds "etc", which is the time energy was last spent, and "upload"/"localTime". The prefs hold "ck_local_time_offest", the offset behind the stable time. When the clock is set a day ahead, all three sit a day behind the new clock, and the refill check probably reads the gap as a day of elapsed time and refills energy. Since the phone was not restarted, its up-time is continuous and is the better measure. On the second start the game should see that up-time has not moved far and carry its stable time forward from the saved offset. It should not re-anchor to the jumped clock. Where exactly the startup code re-anchors or trusts the device clock still needs a look in the time handling and energy code, which is elsewhere.

The test pins this down. It plays once and passes level "1011". It sets energy to 2 with e2 at 0 and shifts etc and localTime back 86400 seconds. It also shifts the prefs offset back by the same amount, then logs in again and checks that the tree shows "2/5". An existing test already checks ck_server_local_offset under a two-day shift, so the server-offset path has to keep working.